The console player announces a new scene only when its text pass next runs, not when the scene loads, so the scene name can appear late in the output. The tests also repeat the same output-capturing setup in several helpers. I want the scene name printed as soon as a scene loads, and one shared way for tests to capture the player's output from any action.

Right now Player sets a sceneChanged flag when a scene loads. Texts checks that flag and writes SceneManager.Current, so the name only shows up when Texts runs, which is during a frame or at the end of a command. I'll drop the flag and write the scene name to Out at the start of the load routine, before any objects are built. The output order then follows what actually happens. While I'm in Player, I'll also replace the "all MonoBehaviours of hosted objects" query, and the similar all-components query that feeds Fill, with a Host.Behaviours() helper.

In the tests, Send and NewGame each create a StringWriter, point Player.Out at it, run something, and return the text. I'll pull that into one Capture(Action) helper that sets Out before running the action. Send becomes a lambda over commands, and NewGame becomes Capture(Player.Start). Out has to be set before Start runs, or the scene line won't reach the capture. I'm also fixing the Fight comment, because the dungeon is a parameter that defaults to 1, not always 1. Tests should check that a new game's output begins with the scene name, ahead of any text it prints.